The spline code casts the result of Instantiate to GameObject when spawning prefabs along a segment and when placing collectibles. These casts are redundant and add noise, and analyzers flag them. The editor object code has similar redundant casts. Remove the needless casts without changing what gets spawned, where, or how it is parented.

In SFSpline, the prefab spawning along a segment and the two collectible placement loops all write the same thing: `(GameObject)Instantiate(...)`. Both style.SpawnedPrefab and CollectiblePrefab are probably typed as GameObject, though I still need to confirm their declarations. If they are, the generic Instantiate overload already returns GameObject, and the casts do nothing. The rest of each block stays as it is: the transformed position, Quaternion.identity, the SetParent calls, and the adds to PlacedPrefabs and _collectibles.

The risk is a field typed as UnityEngine.Object. Then the non-generic overload is chosen and dropping the cast stops the code compiling. The build catches that right away, so a compile is the main check. The same cleanup applies to SFEditorObject, where `col` is already a Color and the bool cast has extra parentheses. No behaviour changes, so there is nothing new for tests to pin down beyond the existing spawn and collectible placement still working.